Enemy bullets fly the wrong way. They shoot out behind the enemy instead of toward where it faces, so enemies can never hit the hero in front of them. Each bullet should travel in the direction its enemy is facing.

Right now `Fly.Start` sets the Rigidbody2D velocity to `dir * speed` along x, so a bullet with `dir` 1 goes right. The enemy art used by EnemyMove faces left when it is not flipped. That means the `dir` an enemy hands its bullet is probably 1 while it faces left, and the bullet ends up behind it. The lifetime part is fine: `Destroy(gameObject, lifeTime)` stays as it is.

I could flip the sign everywhere a bullet is spawned. It is simpler to keep the existing `dir` meaning and fix the one place that reads it, by negating it in `Fly`. Then 1 means left and -1 means right, matching the facing. I still need to check whoever sets `dir` to confirm it follows the sprite's flip that way. I will update the summary comment so the convention is written down. A test should spawn a bullet with `dir` 1 and check that its x velocity is negative after Start, and that `dir` -1 gives a positive x velocity of the same size.